The drive restriction class offers no single value for the chair drive limit. Depending on the brand's rules, the limit sits in legacy fields or in chairDriveLimit, so views and editors have to know where to look. We want one bindable chair drive limit that reads and writes through the brand's rules, plus a bindable flag saying whether the legacy form is in use.

Today this partial drive restriction class exposes the raw parameter properties such as ChairDriveLimit4Speed and raises PropertyChanged. Nothing gives a unified view of the limit. Whether it lives in the legacy fields or in chairDriveLimit depends on the brand's drive restriction rules, and those rules belong in the infrastructure layer, not in the generated data class. So I am adding a ChairDriveLimit property whose getter and setter delegate to ObvonoInfrastructureProvider.InfrastructureManager.DriveRestrictionAbstraction. The setter then raises PropertyChanged for "ChairDriveLimit". I could compute the mapping here from the fields, but that would hard-wire one brand's layout into shared model code.

DriveLimitIsLegacy is read-only in effect. Its getter asks the abstraction, and its setter stores nothing and only raises the notification, so callers can force bindings to re-read the flag. The abstraction probably has to exist and be registered before any binding touches these properties. A test should check that a value set through ChairDriveLimit reads back unchanged and raises exactly one "ChairDriveLimit" notification. It should also check that setting DriveLimitIsLegacy leaves the getter's result as the abstraction decides.